The options menu doesn't compile against the restructured game manager. It still relies on a separate `VelnoLia.TunnelRush.GameManager` namespace and on Unity Monetization, neither of which resolves any more. The view-distance setting needs to keep setting tunnel length and fog through the current manager so the project builds again.

Right now `OptionsMenu` imports `UnityEngine.Monetization` and `VelnoLia.TunnelRush.GameManager`. It calls `LevelManager.tunnelLength` and `LevelManager.setFogDistance()` as if `LevelManager` were reachable directly through that namespace import. The game manager appears to have been reshaped into a class named `GameManager` in `VelnoLia.TunnelRush`, with `LevelManager` now reached through it. So the old namespace import is probably dead, and so is the bare `LevelManager` reference. A sibling file drops the same two usings, and other scripts move to `GameState.InMenus` and `PlayerControl.MobileInputMode.Touch`, which fits that reading.

I'll drop both stale usings and qualify the two calls as `GameManager.LevelManager`. I'm not adding an alias for the old namespace, because the rest of the codebase already uses `GameManager.` qualification and an alias would hide the change. The order stays the same: tunnel length is assigned (500 for a high view distance, 350 for low) before `setFogDistance` runs, so the fog follows the new length. I still need to check that nothing else in this file uses Monetization types, and that `tunnelLength` is reachable as a static member from here. A test should confirm that toggling `ViewDistance` sets the length to 500 or 350 and that fog updates after it.